When a player opens the detail popup from the illustrated-handbook screen for an equipment card or a handbook skill, the popup comes up in the handbook display mode. Those entries should instead open in the ordinary list-style detail view, so they look and behave like the same items opened elsewhere in the game.

In TuJianInfoMgr, the branch for an equipment card id (F_IsEquCardId) and the branch for a handbook skill (F_isTuJianSkill) each build a comma-separated parameter string. It holds the base id, then 1, then 0, then the display mode cast from EM_SHOWINFO. That string goes to m_AlertMgr.F_ShowAlert with the DetailDesc style. Both branches pass EM_SHOWINFO.tuJianInfo as the mode. That mode is probably what makes the detail alert use its handbook-specific layout for these two kinds of item.

The smallest fix is to pass EM_SHOWINFO.listInfo in both branches and leave the id and the two middle fields alone. Changing how DetailDesc handles tuJianInfo would also change any other caller that uses that mode, so I'd rather choose the mode here. The earlier branch in this method is a separate case and I'm not touching it. I still need to check that the detail alert handles listInfo for skill ids as well as equipment ids, since it may expect something different. A test should open both kinds of entry from the handbook and confirm the popup matches the list-mode view.